The startup code in EntryPoint carries some noise. It has a redundant cast in the resolution ratio, an empty else branch after the Firebase login event, a needless cast on the Locale.getDefault result, and a local SaveData variable that holds LoadData's return value but is never read. Tidy these away so startup reads clearly, with no change in behaviour: same resolution, same analytics event, same locale lookup, same load.

Startup currently sets the resolution to 720 wide with a height of 720f divided by the aspect ratio. Both Screen.width and Screen.height are cast to float there, but one cast is enough, because dividing a float by an int already promotes the int. The callback after Firebase logs EventLogin in its if branch and then has an else with nothing in it. The locale object is cast to AndroidJavaObject even though CallStatic<AndroidJavaObject> already returns that type. LoadData's result is stored in sd, which the remaining lines never read. This is part of a wider cleanup: Account's GetMaxState and GetRewardStart become GetMaxStage and GetRewardStar, and GameClearPanel loses its transform.transform chains. Any callers of the old Account names need to be checked too.

Each edit here keeps behaviour the same. The float math gives the same value. Dropping the else removes nothing that runs. The cast was an identity cast. For LoadData, I keep the call and drop only the local, because loading probably has side effects that later code depends on. A test would pin down the computed height, for example 1280 for 1080x1920, and would confirm that save data still loads at startup.